From .NET there is currently no way to construct a new TFileInfoMeta. The wrapper can only wrap objects that ROOT has already created. Users building file collections from C# need to create these metadata objects themselves, giving the object path, class, entry count and the optional first/last/byte-size fields.

Right now the NTFileInfoMeta wrapper has only the plumbing section, such as CPP_Instance_TNamed. It has no constructor that allocates a native object. I'm also adding constructors to NTFileInfo, NTFileCollection, NTFolder and NTUri, so I'll follow the same shape for all of them. The shape: convert the strings with NetStringToConstCPP in a using block, allocate raw memory with Module1.@new (96 bytes here), and call the native ctor through NativeMethods.TFileInfoMeta_ctor to fill in a private _instance pointer. If the ctor throws, free the memory, call base.Dispose(true), and rethrow, so no half-built wrapper survives.

The C++ constructor has defaults for first, last, totbytes and zipbytes. C# can't just forward those defaults, so I'll add a short overload taking path, class and entries. It chains to the full constructor with 0, -1, -1, -1, which I'm taking to be ROOT's defaults; that still needs a check against the header. The allocation size must match sizeof(TFileInfoMeta). A test should construct both overloads and read back the entry count and the defaulted fields.